The generator scripts that write item files name their StreamWriter inconsistently. In the flashlight generator it is called `sr`, which reads like a StreamReader and misleads anyone skimming the file-writing code. The armor chest generator calls the same kind of object `streamWriter`. I want one short, accurate name for the writer across these generators, so the scripts read alike and are easier to compare and maintain. Nothing about the generated `.flashlight` or `.chest` files should change: same paths, same content, same field order, for every branch.

Today the save routine in `NewFlashlight` first checks whether the target `.flashlight` file exists. If it does, it only logs that the file already exists. Otherwise it opens a writer with `File.CreateText`, building the path from `directory`, `GlobalHandler.modHandler`, `mainfoldertree`, `newfoldername` and `fileName`. It then writes one of two JSON layouts depending on `moves`. The `moves` branch uses a hand position of -2, 0 and an ambient factor of 0.5. The other branch adds `"pointable" : false`, uses a hand position of 0, 2 and sets the ambient factor to 0. Both branches then call Flush, Close and Dispose on the writer. The writer is named `sr`.

That name is the whole problem. In C# code, `sr` is almost always a StreamReader. Anyone reading this method quickly gets the wrong idea about what it does. `NewArmorChest` has the opposite problem: it spells the writer out as `streamWriter`, which makes each of its many WriteLine calls long and out of step with its sibling scripts. I'm settling both on `sw`. It's short, it's the usual abbreviation for a StreamWriter, and it lines up the generators so differences between them stand out as real differences in content.

I'm keeping this to a rename on purpose. The code does suggest a bigger cleanup. The manual Flush, Close and Dispose sequence could become a `using` block. The two flashlight branches share most of their lines and could be folded together. In the chest generator, the long maleFrames/femaleFrames line could be split up. Each of those changes structure or control flow, and I'd rather not mix that into a change that should be purely cosmetic. A rename in one place is easy to review. A refactor hidden inside it is not. Those improvements can come separately.

The edge cases are mostly about scope. Within each method I have to check that no other local, field or parameter is already called `sw`, since the new name would collide with it or shadow it. Nothing in the surrounding lines suggests one, but I'll confirm in the full files. I also have to rename every use, including both branches of the `moves` conditional. The Dispose call in the else branch has odd indentation, and it is easy to miss. A leftover `sr` would fail to compile, so the compiler catches misses, but only if the file gets built. The escaped fields (`fileName` and Components 1 through 6) and the raw numeric Components 7 through 10 keep their existing handling. Only the receiver name changes.

Beyond these two scripts, the other `New*` generators that write mod files probably use the same pattern under various names, and they still need a look. If the aim is one consistent name, those should move to `sw` as well, or be left alone deliberately. Nothing outside each method refers to these locals, so no callers need updating.

For testing, the useful thing to pin down is byte-for-byte equal output before and after. I'd generate a `.flashlight` with `moves` true and again with it false, using the same inputs, and compare each result against the current output. I'd do the same for a `.chest`. A check that an existing target file is still left alone and only logged would also confirm the existence guard is untouched. Beyond that, a clean compile is the main evidence that the rename is complete.